When a new time recording starts while another recording on the same resource is still running, the conflict dialog describes the wrong operation: it shows the work order and step of the recording being started rather than the one already running. If that running recording has no resource, building the message fails. The dialog should name the conflicting recording correctly and still appear when the resource is missing, so users can decide what to stop.

For each conflicting recording, the loop looks up the operation details with LightweightArbeitsgang.GetByFAP. It passes zeit.FertigungsAuftragPosition, which is the new recording, while everything else in the message describes the running one: StartTSMasch or StartTA of zeitID. The order number, position, AG number and description therefore come from the wrong recording. This is most visible when the conflicting recording belongs to a different production order position. The fix is to look up by zeitID.FertigungsAuftragPosition so the whole dialog describes the same recording.

The formatted text also reads r.Bezeichnung without a null check. I probably don't know for certain how r is obtained, but a missing resource would throw while the message is formatted. I'll use an empty string in that case rather than skip the dialog, because the user still needs the choice to stop or cancel. A test should use two recordings on different positions and check that the dialog shows the running recording's FA and AG data. It should also cover a running recording with no resource.